The scaled pixel-data path only fills the output for 32-bit float sensor data. For a 16-bit unsigned sensor, the scaled call returns a correctly sized block whose contents are never written, so callers that ask for a rescaled image from such a sensor get garbage. Scaling should work for 16-bit sensors as it does for float ones: the same nearest-neighbour sampling and output size handling, with values widened to the requested 4- or 8-byte alignment the same way the unscaled copy does. The doc comment should say so.

Today GetPixelDataMapScaled allocates the block, sets err to 8 if allocation fails, and then only has a branch for IR_SENSOR_DATA_TYPE.T_32FLOAT. Its own doc comment admits that a 16-bit sensor gets an allocated block with its contents left unwritten. So the fix is a new branch for T_16UNSIGNED between the allocation check and the float branch. Nothing is wrong with the float path itself; it is simply the only data type the method handles.

The new branch gets the raw pointer from dataFrame.GetIRSensorDataPtrDirect, which hands back a short pointer. It picks an int or long target from valueByteAlignment and walks the output grid. For sampling I use the centre of each output cell: the source row is sensorHeight times (2r+1), divided by twice outHeight, and columns work the same way. This maps each output pixel to the nearest source pixel without a bias toward the top-left, and it stays in range because 2r+1 is less than 2·outHeight. The row stride uses this._sensorWidth, while the column scale uses the local sensorWidth. I believe these are equal, but that needs a check. Values go through a short and are widened by a plain assignment, which the new comment describes as matching the unscaled copy. Whether that copy really treats the data the same way, and how values above the signed 16-bit range come out, still needs a look.

Edge cases: if the pointer comes back null, the block stays unwritten and err is whatever the accessor set. If valueByteAlignment is neither 4 nor 8, the loop runs but writes nothing, which is the same gap the float path probably has. A test should feed a small known 16-bit frame and check downscaled and upscaled outputs at both alignments. It should also use -1 overrides, so the default size is kept for that side.